Every calendar day cell is currently wrapped in an extra box around its link, even when the day has no mark. This leaves a classless wrapper in the markup of ordinary days. Only marked days should get the wrapper, and unmarked days should render as plain cells.

In the day-render handler, after the day's classes have been set on e.Cell.CssClass, the code always inserts a LiteralControl opening a div with that class at position 0, and it appends a closing div. The comment says this exists because Mono's Calendar applies the day styles after this event, over the cell's class, so the marks must also go on a box around the link. When the trimmed CssClass is empty, the box has nothing to carry, and the output is a classless div in every ordinary cell. That is noisy markup, and it can affect layout or styling.

The simplest fix is to guard both insertions with one check that the trimmed CssClass is not empty. The open and close tags then always stay paired. A whitespace-only class counts as empty. A test should render a calendar with one marked day and one unmarked day. It should check that the marked day's link sits inside a div with its class, and that the unmarked day has no wrapper.